The waveform graphs for the four probe channels always space their points by one fixed interval, 1.953125E-05 seconds, which only matches a single sampling rate. When the acquisition runs at any other rate `Fe`, the time axis of every waveform is wrong. The waveforms should use the actual configured sampling rate.

While touching this acquisition and display code, tidy it up so it reads honestly. Several locals have misleading or misspelled names, some casts are redundant, there is an unused variable, and a temporary exists only to be returned. None of this should change behaviour.

The data-ready handler reads five channels from the buffer. Four are read as sensor units and one as volts. It converts the raw counter values into a speed, shifts the new samples into the rolling long buffers, and then pushes those buffers to `wfCh1` through `wfCh4` with `PlotYAppend(buffer, 1.953125E-05)`. That constant is 1/51200. It is a sample interval hard-wired for one rate, while the rest of the method already treats the rate as variable: `Calc_fft` gets `Convert.ToInt32(Fe)` and the Butterworth filters get `Fe`. When `Fe` changes, the spectra and filters follow it but the waveform time axis does not. That mismatch is the real defect.

The fix is to pass `1 / Fe` as the interval in all four waveform calls, so there is one source of truth for the rate. I could add a named interval field computed once, but `Fe` already plays that role everywhere else, and a derived field could drift out of sync when the rate is reconfigured. One thing needs a look. `Convert.ToInt32(Fe)` suggests `Fe` is not an int, probably a double. I still need to confirm its declared type, because if it were an integer type, `1 / Fe` would truncate to zero and break the plots.

The rest is readability. `volts` holds mostly sensor-unit data, so I rename it `data`. `spacing` actually holds speeds in RPM, so it becomes `rpmData`. `difference_a` is revolutions per second, so it becomes `rps`. In the two orbit blocks, `tta` and `trange` become `MaxValue` and `MaxValueRounded`. In `FilterFunction`, `filtter` becomes `filter`. Each is a local rename, and every use inside its scope has to move with it: the array shifts, the `Max`/`Min` peak calculations, the `Length.Equals` check before the orbit plots, and the `AppendData` calls for recording.

I will also drop the `(Annotation)` and `(XYPlot)` casts on `Annotations[i]` and `Plots[0]`, along with the redundant parentheses around the caption strings. This only compiles if those indexers already return types that expose `Caption` and `XAxis`/`YAxis`. I expect they do, since `Plots[0].PlotXYAppend` and `PlotY` are already called without casts, but the build must confirm it for the waveform, orbit and spectrum graphs. Further down, `int r = unitout;` is never read, so it goes. The config-file lookup can return `cmd.ExecuteScalar().ToString()` directly. The `finally` block still runs, so that path behaves the same.

Edge cases are mostly around the interval. If `Fe` is zero or not yet set when the first buffer arrives, `1 / Fe` gives infinity rather than a sane number. The handler presumably only runs after acquisition is configured, but that is worth checking where `Fe` is assigned. The speed loop keeps its zero guard for `ctr1Data[i] == 0` and its `> 6` threshold. The peak and orbit scaling logic is unchanged apart from names.

A test should pin down that a waveform plotted at a rate other than 51200 gets an x-spacing of exactly 1/Fe. At 51200 the result should match the old 1.953125E-05. The spectrum, orbit ranges, RPM display and recorded channel data should come out the same as before, since the only intended behavioural change is the waveform interval.